The client-side mailer service is an empty class, so nothing it is asked to send ever goes out. Invoices and other documents that should be mailed to a person just disappear. I want it to really deliver mail through the SMTP server set in the global settings "Mail/SmtpServer" (host or host:port) and from the address in "Mail/SenderAddress". It should send to a single recipient or to a list of persons, with an optional subject, body and attachments. If no server is configured, it should fail loudly rather than silently.

Today ClientMailerService implements IMailerService but has an empty body. Any caller that resolves the mailer, such as the invoice service that the new tests build with Dependency.Resolve<IMailerService>(), gets an object that cannot send anything. I'll add the two SendMailTo overloads: one for a single recipient string with an optional AttachmentInfo, and one for a list of ts_DataPerson with an optional sequence of attachments. Both funnel into one private Send, so the SMTP handling lives in one place.

Configuration comes from ts_DataSetting_C.GetGlobalSetting, in the same way the document output service reads its folder setting. I split "Mail/SmtpServer" on ':' and take the port when one is given, with 25 as the default. An empty or missing server setting throws InvalidOperationException. A silent no-op would hide a configuration mistake. The sender defaults to "jalbeno@localhost" when no address is set. A null subject or body becomes an empty string. Attachments come in two forms. Stream-backed ones use Path.GetFileName of the DisplayName. File-backed ones load FullFileName and keep DisplayName as the attachment name. MailMessage and SmtpClient are both disposed through using blocks.

A few edge cases remain. A malformed port makes int.Parse throw, which I think is an acceptable signal. A person with an empty Mail makes To.Add throw. A null attachment on the single-recipient path is turned into an empty array. The tests should pin down the missing-server exception and the host:port parsing. For delivery, the tests probably need a local SMTP listener, since the test file already pulls in sockets, so that they can check the recipients, subject and attachment names.